When a member is reached through a local variable or field, such as `item.Compute()`, the member lookup takes the variable's name as if it were a class name and fails to find the member. Invoking a method whose return type is not a delegate also gets rejected as a candidate. Member calls through variables, and ordinary method calls that return values, should resolve to the right member.

Right now, once the early cases return, the lookup passes `ownerExpr` straight to `TypeHelpers.SplitTypeName`. A qualifier that names a variable becomes a "class name" that matches nothing. I'll call `ExpressionTypes.ResolveType` with variables included first. When it gives a type and `isTypeReference` is false, I use that type's name. That name is now the full type name, so it should line up with how types of the code are keyed, though that still needs a look. A real type reference, or a qualifier that can't be resolved, still falls through to the existing split path, so generic and array type names keep working as before.

The second problem is the `isInvoked` filter. It drops any candidate that has a return value and a non-callable `Type`, and that wrongly includes plain methods returning `int` or a class. The check only makes sense for properties, where `x.P()` means calling a delegate held in the property. So I'll add `Signature.IsProperty` in both candidate loops and leave the indexing filter alone. Tests should cover four cases: calling a method through a variable whose type sits in a namespace, invoking a method that returns a value, a property of non-callable type that is still skipped when invoked, and a static type-qualified call that still resolves.